Three annoyances in the drawing form. If the about window has been opened, applying a new canvas size in the size window can hide the about window, and the size window stays open. If the form is closed while a lesson is still being recorded, zadanie.pas is left unfinished unless "завешить LH" was pressed first. Cancelling either colour picker still replaces the pen colour with whatever the dialog holds. Each of these should behave as a user expects, so work and settings are not lost.

The size handler begins its work with Unit1.F.Hide(). Unit1.F is a shared form reference, and the comment I'm adding says it may hold the about window by the time the button is pressed. In that case the wrong window disappears and the size window stays on screen. The button that raised the event always belongs to the window that should go away, so I cast sender to Control and close FindForm(). I use Close, not Hide, because I'm not relying on the shared field anymore. I still need to check whether the size window is created fresh each time it is opened, or whether something expects to show the same instance again.

Recording is active while Unit1.pascal is true. pascal_end_Click is the handler behind "завешить LH", and it finishes the file. Closing the form skips that step. I'm overriding OnFormClosed to call pascal_end_Click(this, e) only when the flag is still set, and then to call the base method. The event-args type passes as EventArgs. I should confirm that pascal_end_Click clears the flag and does not touch controls that are already gone once the form has closed. Both close paths go through this override: the exit handler calls form1Инстанс.Close(), and the title-bar close button does the same.

Both colour handlers create a new ColorDialog and ignore the result of ShowDialog. On Cancel they still copy colorDialog1.Color into Unit1.col or Unit1.col2, and that is the new dialog's default colour, not the user's choice. The fix is to return early unless the result is DialogResult.OK. Tests should check four things. Cancelling leaves col, col2 and the button backgrounds unchanged. Closing mid-recording produces a complete zadanie.pas. Applying a size after opening the about window closes only the size window.